When the desktop sends a batch of additional charges to the web and the web refuses one of them, for example because its barcode is longer than the web's column allows, the charges after it in the same batch should still be saved. The response should flag each row on its own, with the refused one marked as not updated and the rest as updated, so one bad charge doesn't silently drop the others.

I'm going to pin down how InsertarModificarRetornarCobrosAdicionales on WSComunicaNetVigente handles a batch where one row fails. A row the web refuses should not cost the rows after it. If the current loop shares one transaction or stops at the first exception, probably the later charges are rolled back or never tried. I still need to check which it is in the service code. What I want is per-row handling: a failure is caught for that row only, its bActualizo is set to false, and the loop moves on. I don't want a pre-validation pass that checks column lengths up front. That would copy the web's schema into code, and it would only cover the one cause of failure I happen to know about.

The test builds a two-row gim_cobros_adicionales table with a random nro_cobro at branch 1. The first row's codigo_barras is 60 characters, longer than the web's column. The second row is a plain "AGUA" charge with barcode "7701". The test asserts that the returned rows carry bActualizo false and then true, in that order. That pins both the per-row flag and the ordering of the response. It then reads dbo.gim_cobros_adicionales directly to confirm the second charge's detalle_cobro was really stored, not just reported as stored. Using random codes keeps repeated runs from colliding with charges left over from earlier runs.